The assignee-email lookup for action trackers is misleadingly named. It is called "by alert id" but actually takes an action tracker ID, and its doc comment has to warn about the mismatch. Callers and readers should see a name that says what the argument really is.

Right now ActionTrackersService exposes GetAssigneeEmailsByAlertIdAsync(int actionTrackerId) and forwards straight to the repository method of the same name. The parameter and the repository's own summary both say it resolves assignees of an Action Tracker, so "AlertId" is simply wrong. The service's doc comment even opens with "Despite the method name…" to paper over it. I could keep the comment as a warning, but the real fix is to rename the method to GetAssigneeEmailsByActionTrackerIdAsync. Once the name is right, that caveat can go. I'll keep the notes that no organization ID is involved and that the list comes back exactly as the repository builds it.

The rename has to happen together in IActionTrackersService, IActionTrackersRepository, the service and the repository implementation, or the build breaks. Any callers elsewhere in the orchestrator, and any mocks in tests, probably reference the old name and still need a look. Behaviour doesn't change. A test only needs to confirm that the service passes the same ID through to the repository and returns its list unchanged.